The price-inclusive-tax setting on items is described by more than one enumeration: one nested inside VMItem and a separate flags type. The code should rely on one shared definition so that the split-line logic and the item form read and compare the setting the same way.

Today the code that builds a new line sets IsPriceInclusiveTaxes by comparing lItem.PriceInclusiveTaxes with VMItem.enPriceInclusiveTaxes.InclusiveIndividual or InclusiveGroup. The item form uses a different type, enPriceInclusiveTaxFlags.Primary, and masks PriceInclusiveTaxes as an int there. Once the values live in a single top-level enPriceInclusiveTaxes, the nested reference no longer resolves. Because the stored property is probably a plain int, I cast each enum member to int rather than changing the property's type. Changing the property would ripple into persistence and every caller that masks the value.

The result must stay the same. The line is inclusive only when the value equals InclusiveIndividual or InclusiveGroup, and any other value yields false. The item form's checkbox moves to enPriceInclusiveTaxes.SaleTax. That check still compares the masked value with 0x01, so it only works if SaleTax is bit 0, and the shared enum still needs a look to confirm that. Bringing the new type into scope can clash with the bare Common prefix, so I fully qualify those uses as ElteRio.Common. A test should create items with each enum value and check IsPriceInclusiveTaxes on the new line, and check the checkbox state for values with and without the sale-tax bit.